Calls that hand a cancellation check or a progress callback to the instrument commands are cluttered with explicit delegate construction, such as wrapping ShouldCancel in a new Func<bool> or a progress method in a new Action<int>. This is noise that makes the communication code harder to read and keep consistent. The wanted outcome is that these call sites pass the methods directly, with no change in behaviour, cancellation handling or progress reporting.

In the upload routine, the calls to StandardInstrumentCommands.GetInfo, ClearInternalMemory and UploadStructure each receive new Func<bool>(this.ShouldCancel). In the Ipp command code, DownloadFile and UploadFile receive new Action<int>(reportProgressMethodSubCopy). C# method group conversion already builds the same delegate when the parameter type is known, so the explicit wrapper adds nothing. Passing this.ShouldCancel or reportProgressMethodSubCopy directly yields an equivalent delegate bound to the same target. I am keeping the this. qualifier rather than switching to a lambda such as () => ShouldCancel(). A lambda would add an extra closure layer and read no better.

The main edge case is overload resolution. If any of these methods had overloads taking different delegate types with compatible signatures, dropping the explicit type could make a call ambiguous or select another overload. I need to check the signatures of GetInfo, ClearInternalMemory, UploadStructure, DownloadFile and UploadFile when I compile. reportProgressMethodSubCopy is probably a local variable, not a method group. If it is already an Action<int>, the wrapper only made a copy of it, and passing it straight through is equivalent as long as it is non-null. Tests should confirm two things: cancellation still returns WasCanceled and reaches HandlePossibleCancelRequest, and progress still reports through the sub-callback during file transfers.